The clipboard listener keeps its duplicate-detection key in a field named `_clipboardLastPwdId`. The field actually stores the pan kind plus share id, and never a passcode. The misleading name invites wrong assumptions when someone edits the dedup logic. The field should be renamed to describe what it holds, with no change in behaviour.

The clipboard handler builds `key = shareRef.Kind + ":" + shareRef.ShareId` and compares it ordinally against the stored field. If they match, it returns early; otherwise it stores the key and calls `FillAndParse`. Elsewhere the field is set to null so the same share gets parsed again once the listener is turned back on. The comment already says that a different passcode doesn't trigger a re-parse. Even so, the name `_clipboardLastPwdId` suggests a passcode or password id is part of the key. Someone could be misled into "fixing" the logic to match that name.

I'll rename the field to `_clipboardLastShareKey` everywhere: the declaration (initialised to "") and every use in this file, including the reset. Other references elsewhere in the project still need a search. This is a pure rename, so no new test is really needed. Existing behaviour still holds: a repeat copy of the same share is ignored, and a reset causes a re-parse.